The MPC4g2 main-service status reader no longer builds against the updated shared configuration and state libraries. The relay, channel and logical-function objects now expose their state entities in a different way, and the reference to the device-status helper's diagnostic bit mapping no longer resolves reliably from inside this namespace. The reader should compile again and behave exactly as before: the same state entities should be gathered at set-up, and the same danger-bypass, sensor power supply, sensor OK, sensor OK region and logical-function states should be reported for each read.

The reader does two things that touch the changed libraries. At construction it fills `_diagnosticBitValues` by inverting `DeviceStatusHelper.DiagnosticBitMapping` with `Enumerable.ToDictionary`, keyed by raw value. It refers to the helper with a partly qualified name that starts at `Vm600.Xnp.Mpc4g2.StatusInfoGetter`. During set-up it collects state entities from active relays, active logical functions and input channels. For each read it then looks up one entity per channel or logical function, with `Single` on the definition id, and reports a value only when `_stateEntityReference` holds a controller that is in use.

The main break is the way entities are reached. Relays, channels and logical functions are read through a `StateEntities` member. The input-channel line in the same set-up method already calls `GetStateEntities()`, so the library has probably moved all of these element types to that method. I will switch every remaining use to the method call: the relay `SelectMany` and the six `Single` lookups for danger bypass, sensor power supply, sensor OK, sensor OK region, first-level logical functions and second-level logical functions. The predicates and the `_stateEntityReference` checks stay as they are, so the reporting logic should not change.

The helper reference is a name-lookup problem. C# resolves the first segment, `Vm600`, by walking outward from `ch.AlraBex.Lantaria.Vm600.Xnp.Mpc4g2.MainService`. Once some nearer namespace or type called `Vm600` becomes visible, the name can bind to the wrong thing, or to nothing. The simplest fix that does not depend on which `using` directives are in scope is to spell out the full `ch.AlraBex.Lantaria.Vm600.Xnp.Mpc4g2.StatusInfoGetter` path. A `global::` prefix or a using alias would also work. The full path differs from how the rest of this file names things but stays readable. Other files in this sweep need their own fixes for the same library update: an `out` argument for `GetDeviceInfo.Execute`, a renamed `ConfigurationReadStatus` member, and `GetName(false)` for severity names. None of these touch this file.

One thing still needs a look. If `GetStateEntities()` creates new entity objects on each call rather than returning stored ones, the `_stateEntityReference` lookups depend on the entities' equality and hashing, not on object identity. Set-up and each read would then call the method separately, and a reference-equality dictionary would quietly miss every entry, so nothing would be reported. I also need to check whether the method is cheap enough to call once per channel on every read.

The `Single` semantics stay exactly as they are. A configured channel or logical function with no matching entity, or with several, still throws and aborts the whole read, as the existing comment on the danger-bypass lookup says. An unknown sensor OK region value still goes through the helper's handling for unrecognised values. The relay list is still materialised with `ToList`, so its contents are fixed at set-up.

A test should build the reader against a device with active relays, logical functions of both levels and several channels. It should then check three things: `_diagnosticBitValues` builds without a duplicate-key exception, set-up registers the same set of state entities as before, and a read with controllers marked as used reports the danger-bypass, sensor power supply, sensor OK, region and logical-function states for the right entities. It should also confirm that entities returned by separate calls to `GetStateEntities()` are still found in `_stateEntityReference`.